When an equipment item is already at the top compose level, the compose page has no result item to show, so the fight value comes out wrong or empty. The page should show the item's own fight value without an arrow, so players can still see what it is worth.

Right now GetComposeEquip returns null whenever isCompose is false. That covers non-equipment items and equipment whose reference.ConvertEquipId is not positive, which is the top level. So the compose page gets no result for a top-level item and has nothing to show in its result slot. I want the method to return a copy of the same row instead, built with Create(refid, 1). It still goes through the existing null check and keeps quality and stars. That way the page always has an item, and the displayed values match the current one. I could special-case null in each caller instead, but that would repeat the fallback in every place. I'll update the doc comment to describe the new contract.

Callers that test for null to mean "can't compose" need a look. They should probably check isCompose instead. The page likely decides whether to draw arrows by comparing the result with the current item, and that needs checking too. In the test, after composing to 1004, the top-level blade, the screen should show "Compose/fightValueLabel: 750" with no arrow.